In the ship hangar UI, two failure paths are handled silently. When the selected ship is missing, the caller's completion callback is never told anything. When the set-ammo request fails, the refill logic runs anyway. Callers should learn about the failure, and a server rejection should show the player an error tip instead of continuing as if it succeeded.

Right now, when the cached ship at m_currSelectShipListIndex is null, the method returns early and never calls onEnd. Whoever passed that callback waits for a completion that never comes, so UI flow or state can hang. I'll invoke onEnd(false) before returning, guarded by a null check since the callback may not be supplied. That keeps it consistent with how a failure is reported to the caller elsewhere, which is probably through the same bool.

The EventOnStop handler on setAmmoNetTask goes straight into computing needAmmoInfo and needMoneyNum and refilling the high slot group, whatever the outcome of the request. If the network failed or the ack isn't ErrorCode.OK, that works from state the server never confirmed. On IsNetworkError I'll just return, because network errors are probably surfaced by the net layer already. On a non-OK AckResult I'll call TipWindowUITask.ShowTipWindowWithErrorCode and then return. A test should check that a rejected ack shows the tip and skips the refill, and that a null ship still fires onEnd(false).